Two problems on the app's main screens. Pressing Escape once quits the app at once, even though the back key should only quit when pressed twice within a second, so a stray tap ends the session. Also, when a view that owns nested child panels is shown again, those children end up drawn at the wrong depth instead of sitting just above their parent. Wanted: Escape quits only on a second press within a second, and re-showing a view keeps its child panels stacked directly above it.

In AppStarter.Update the check is Input.GetKey, which is true on every frame the key is held, so one press bumps escapeTimes several times. The counter also starts at 1, and ResetTimes sets it back to 1, so the first press probably already meets the quit condition. I will count presses with GetKeyDown, and start and reset the counter at 0. The quit threshold itself needs no change. Each press still starts ResetTimes, so the counter clears one second after a press.

In BaseUI the depth setter assigns the new depthsIndex and then ForeachPanelChild adds the panel's full depth to every child UIPanel. That is fine once. On a second Show, though, the children already carry the old offset and get the whole depth added again, so they drift further up each time. I could store each child's base depth, but it is simpler to pass the difference between the new and old depth and add only that. A child then keeps its relative offset however many times the view is shown. The early return when the depth has not changed stays as it is.

For tests, I replace the Escape/GoBack theory. GoBack keeps quitting on one click. For Escape, two presses separated by "frames 40" must still reach a screen dump, and then a quick third press must quit. For depth, I show a view twice and assert that a child at depth 1 ends up at the view's depth plus 1.